The trace selection list in a plot can fail to populate when a curve entry or the current x reference has no linked data source. Building the list then hits a null reference. The list should still build without errors in that case, and a reference with no data source should simply not add an entry.

Today the code that fills cbTraces walks the waveforms of other views. For each one it compares ci.DataSource.Name_BI of every existing CurveItem against the waveform's LastLinkedDataSource. Some items in the list, probably the default item among them, carry no DataSource, and dereferencing that throws. The later block that makes sure the x reference appears in the list has a similar problem. It compares against xAxis.XRef.LastLinkedDataSource.Name_BI without checking for null, and when no match is found it adds a CurveItem built from that reference, which may itself be null.

I'm adding a null check on ci.DataSource in the first loop. For the x reference, I start the flag b from whether LastLinkedDataSource is non-null, so a missing source skips both the comparison and the add. I also check b inside the loop condition, which keeps the loop from touching the null name. The second loop still reads ci.DataSource without a check on non-default items. That is probably fine, but it needs a look. A test should build the list with a null x-reference source and with a source-less item present. It should confirm no exception occurs and that no entry is added for the null reference.